The server code that loads estimate data (meisai detail, kohi, ishiki, and the uchiwake info, detail, tekiyo, keihi, romu and gyoushabetsu lists) repeats the same stored-procedure call over and over. Each list-loading task, and the search helpers used when fetching meisai data, set up their own parameters and read the return value themselves, even though readers for these same lists already exist. This makes the parameter handling easy to get out of step between copies. Each list should be loaded in one place, and every caller should still get a NORMAL or NG result it can act on.

Right now every `read…ListTask` method opens its own database access through `getDataBaseAccess`, named after the matching `Procedure` type. It sets `BUKEN_NO`, `UCHIWAKE_NO` and `KAISO_KBN`. The meisai-side tasks also set `KEY_MEISAI_NO`, and `readMeisaiDetailListTask` adds `TAISHO_MOTO_TEI_KBN`. Each task then runs `ExecProcedure` for its UDT type, stores the rows on the `WsMeisaiData` or `WsUchiwakeData` object, and returns `dba.ReturnValue`. The generic `search<T>` helper in the other file does the same work again, with `KAISO_KBN` fixed at 1 and `MEISAI_NO` null when `isMeisai` is set, and it throws the rows away. So the same procedure calls are written out in several places.

There are already plain readers for these lists: `readMeisaiDetailList`, `readKohiDetailList`, `readIshikiDetailList`, `readUchiwakeInfList` and the rest. They take the same arguments and hand back the list, and they probably answer null when the procedure fails. I want each task to call its reader, assign the result to the ws field, and turn the result into a `RETURN_VALUE`. For that I'll add a small static mapping: a non-null list gives `NORMAL`, and null gives `NG`. The search helpers can then use the same readers with `kaisoKbn` 1 and a null meisai number. That lets `search<T>` go away completely.

I could instead change the readers so they also return the procedure's return code, for example through an out parameter or a tuple. That would touch every existing caller of the readers just to carry a value the tasks only ever compare against success. The null convention the readers already follow is enough, so mapping it locally keeps their signatures as they are.

This does change behaviour, and I need to check it before relying on it. Today a task passes on whatever the procedure returned. After the change it can only report `NORMAL` or `NG`. If any procedure returns some other meaningful status, or returns rows together with a non-normal code, that detail is lost. I need to confirm that each reader really returns null on every failure path and never returns a partial list. An empty list counts as success, which matches a procedure that ran and found nothing. Also, `search<T>` passed a `CallerMemberName` into `getDataBaseAccess`, probably for logging. The readers will pass their own context instead, so log entries may name a different member.

Beyond the task methods, the search helpers in the other file change as well. `searchMeisaiTekiyoList` will call `readMeisaiTekiyoList` with two nulls before the level argument. I need to check which parameter that extra null fills so the call still matches what `search<T>` sent. `searchMeisaiPbList` goes through `readMeisaiInfList` with a null meisai number, and the uchiwake searches pass only the key and level 1. Since the mapping helper is shared by both files, it has to live somewhere both can reach; they are probably parts of the same class. Once `search<T>` is gone, its `CallerMemberName` using may no longer be needed in that file.

Tests should check three things for each task. On success, the ws field holds the reader's list and the result is `NORMAL`. When the procedure fails, the result is `NG` and the field is null. An empty result still gives `NORMAL`. They should also check that the arguments reach the procedure unchanged: `mototeiKbn` only for meisai detail, and level 1 with a null meisai number for the search helpers. That way the removed parameter code is matched call for call.